The config loader in CustomConfig.InitBuildConfig uses meaningless local names: stringValue1, stringValue2, stringValue3 and strArray1. A reader has to trace each one back to its GetStringValue call to learn whether it holds CoinBase, CoinExtra or MapAreaEndPosZ. That makes the method harder to review and easy to misread when a key is added or reordered. Please give these locals names that say what they hold. Parsing must not change: empty or missing values keep the existing arrays, and float conversion stays culture-invariant. This is part of a wider cleanup of unclear names across the codebase.

InitBuildConfig reads three comma-separated config strings and turns them into arrays. CoinBase and CoinExtra become int arrays through ToInt, and MapAreaEndPosZ becomes a float array through Convert.ToSingle with InvariantCulture. A missing or empty CoinBase or CoinExtra skips that block and leaves the existing static array alone. A missing or empty MapAreaEndPosZ returns early. The code is correct, but the locals are numbered instead of named. stringValue3 and strArray1 in particular hide that they hold Z positions for map areas.

I'm going to rename each string after its config key: coinBase, coinExtra and mapAreaEndPosZ. The split result for the last one becomes posZArray. I'll leave the two inner strArray locals as they are. Each lives in its own block scope and sits right next to the string it came from, so it already reads clearly and renaming it adds churn for no gain. I considered pulling the split-and-parse pattern into a helper. That would change the structure, not just the names, and the float path differs anyway because of the culture argument. I'll keep this a pure rename so the behaviour is obviously identical.

The edge cases to keep are the null/empty guards, the early return that only covers MapAreaEndPosZ, and passing InvariantCulture to Convert.ToSingle. The comments in the method should stay accurate after the rename. The other renames in this sweep go in the same pass: HudManager's castBaseCount, UIDevelopControl's goldNumer, UIActivityDraw's field a, and HeartManager.StartFreeHeart1 along with its caller in GameUserItemManager. No new test is really needed. An existing or quick check that "10,20,30" still parses to {10, 20, 30}, and that an empty MapAreaEndPosZ leaves CapsConfig.MapAreaEndPoszArray unchanged, would confirm nothing moved.